When I drag units along a timetable lane, the view does not move. I cannot carry a unit past the visible part of the timeline to a point that is off screen. The lanes should scroll by themselves while the pointer is held near or beyond their left or right edge during a drag, and they should scroll faster the further out the pointer goes. This makes long-distance moves practical.

Today the Timetable control wires up laneViewer only for its ScrollChanged event, which relocates the indication cursor. Nothing scrolls the lanes while a drag is going on. The lane control already seems to run a command on every frame while units are dragged, though I should check that. So the smallest fix is for Timetable to expose an ICommand that the lanes bind to. I create it with DelegateCommand.Create after InitializeComponent, because laneViewer is only assigned there. The alternative would be for each lane to find the ScrollViewer and scroll it. I prefer to keep that logic in the control that owns laneViewer.

On each tick the command reads Mouse.GetPosition(laneViewer).X. If the pointer is within a 24-pixel band at the left or right edge, or past the edge, it shifts HorizontalOffset by half the distance into that band. Because of this, the speed grows the further out the pointer is. ScrollToHorizontalOffset clamps at the extent, so the scroll simply stops at either end. The command adds a dependency on System.Windows.Input. A test should check that there is no scrolling in the middle of the viewport, that the scroll direction is correct at each edge, and that the step grows as the pointer moves further past an edge.